The overlay script throws a null reference error when the `Serializer` singleton doesn't exist, for example when a scene is opened directly. The startup volume coroutine also fails when no audio mixer is assigned. The overlay should handle both cases without errors.

The auto-load check in `RemoveOverlay` mixes `&&` and `||` without grouping. Because `&&` binds tighter, the expression reads as "instance exists and AutoLoad is true" or "`Serializer.instance.IsLoadingFromAutoSave`". That right-hand branch runs whenever the first part is false, including when `Serializer.instance` is null, so it dereferences null. The intent is plainly that both ways of detecting an auto-load depend on the instance existing. Wrapping the two alternatives in parentheses under the instance check fixes it without changing behaviour when the serializer is present.

In `StartUpVolume`, `mixer.SetFloat` runs unconditionally. If the `mixer` field is unassigned in a scene, the coroutine throws immediately. I'll leave the coroutine early with `yield break` when `mixer` is null, which skips the volume fade entirely rather than half-running it. A test should cover a missing serializer with no auto-save path, and a null mixer, and confirm no exceptions in either case.